An unmatched floating crystal or suspended stone, meaning one whose index has no entry in the layout's floatingCrystals or floatingDebris (or whose list is missing), still gets treated as drifting and bobs in place. Such objects should stay exactly where they were authored and not move.

Today the drift registration is keyed on crystalIndex>=0. int.TryParse writes crystalIndex even when the bounds or null checks that follow it fail. So a crystal cluster or stone whose trailing number is past the end of its layout list, or whose list is null, skips the vertex rebasing but still reaches the later block. There it gets localPosition set to sourceCentre and a MineralDrift entry. A failed parse on a floating-stone name also leaves crystalIndex at zero, with the same result. Rather than reset crystalIndex in several places, I'll track a separate drifts flag that is set only inside the two branches that actually rebase the mesh. Then the position and the drift entry can never disagree with the vertices.

The test should load once with floatingCrystals as an empty array and floatingDebris removed, let a couple of frames run, and check that crystal cluster 0 and Heartwood suspended stone 0 both sit at local zero. That covers the out-of-range index case and the null-list case.